The random unique-ID string that this code builds repeats when it is called several times in quick succession. Calls made within the same clock tick produce identical IDs. Each call should yield an independent random string, including under rapid or concurrent calls, so that the IDs stay unique.

Right now the unique-ID builder creates a fresh `new Random()` on every call and draws `charLength` characters from `uniqueIdChars`. A parameterless Random is seeded from the clock, so two calls inside the same tick get the same seed and produce exactly the same sequence. That is where the duplicate IDs come from. The fix is to share one Random for all calls, held in a private static readonly field next to `DIGEST_ALGORITHM`, and draw from it.

System.Random is not thread-safe. Calling Next on it from several threads at once can corrupt its state and leave it returning zeros. So I take a lock on the shared instance around the whole loop that builds one ID, and no other thread can draw while an ID is being built. I am not using a thread-local or a per-call seeded instance, because a lock is the smallest change that works. A useful test generates many IDs in a tight loop and checks that they are all distinct.